The user-type checks in CTriggerUserSlow compare against CUnit.e_UnitType.User, but the enum member is now named user. The code no longer matches the enum and fails to build. Other triggers and map actions fail the same way. The slow trigger should again apply only to user and pet units and compile cleanly.

CTriggerUserSlow has three handlers that share one early-exit guard. Each returns unless Unit.eUnitType is CUnit.e_UnitType.User or CUnit.e_UnitType.Pet. That member spelling no longer matches the enum's lowercase user member, so the references break. The same drift shows up in other spellings across the codebase: EUnitType.USER, PLAYER, PLAYER_NORMAL, CT_PLAYER, Hero. Those sites all get unified on CUnit.e_UnitType.user.

The fix is to rename User to user in all three guards and leave Pet alone. I'll keep the existing guard shape with the two inequality checks rather than folding them into a helper, because the sibling triggers such as CTriggerFever and CTriggerRecoverHp use the same inline pattern. The behaviour should stay the same: users and pets proceed and every other unit type returns early. A test should pin down that a user unit and a pet unit reach the slow logic while a monster does not. The remaining references to the old names in files I haven't touched still need checking.